The seed refinement step in this segmentation code is broken. Seeds are meant to move to the lowest-gradient pixel in their 3×3 neighbourhood, but they never move. The row below is never checked. Seeds on the image border also read outside the gradient data. Seeds should relocate correctly and border seeds should not cause errors.

The loop over kti takes each seed Point and computes idx and idxtm, which is the row above. But idxbm is also computed as idx - img.Width, so the three comparisons labelled as the bottom row really re-test the top row while recording y1 = kt.Y + 1. Also, Point is a value type, so assigning kt.X and kt.Y only changes the local copy. The list entry stays as it was, and the whole pass does nothing to the seeds. The fix is to compute idxbm as idx + img.Width and to write kt back into kti[i] after updating it.

The neighbourhood reads at idxtm - 1 and idxbm + 1 go outside the data, or wrap to the next row, when a seed sits on the first or last row or column. I will skip seeds with X or Y below 1 or at Width - 1 / Height - 1 and above, and leave them where they are. Clamping the window would mean reworking the eight comparisons. A test should cover two cases: a seed whose minimum gradient is directly below it moves down, and a seed at (0,0) runs without an index error and stays put.